In the brother gift shop window, tapping a category tab (role, equip, pet, cloth, car) does nothing in the test scene. The tabs should show that category's first pack when tapped. If the category has no pack, the "no gift of this type" tip should appear and the current selection should stay.

Right now the scene builder gives each SwitchBtns child only a UIToggle, so a scripted click on a tab reaches nothing that runs the gift window's category handlers. The window's toRole, toEqp, toPet, toCloth and toCar methods are probably never called from a tap. I could hang the handler on the toggle's onChange. But the toggle fires onChange as the window opens, which would run a category switch, and possibly a tip, on every open. So I'll add a UIButton next to the toggle on each tab and register an EventDelegate on the gift component in its onClick. The tab names and handler names are paired by index in two parallel arrays, so their order has to match.

The test should click the pet tab while pets have no pack and wait a few frames. It should then check that the TextMessageBox shows the NoThisTypeGift text and that the price still reads 30, meaning the selection did not change.